After a user changes their password on the first-login screen, the app saves the new session but then opens the plain menu page instead of the normal main menu used after a regular login. The session is also missing whether the user is a player. The user should land in the usual main menu, with the session complete.

Today, after the password update succeeds, the handler copies the password, token and gpsToken into User. It shows the confirmation alert and pushes a MenuOptions page. It then removes MainPage from the bottom of the stack, if it is there, and removes itself, so going back cannot reach login. That leaves the user in a different navigation shape from a normal login, which probably replaces the root with ShellMenu. It also never copies isPlayer from dataResponse, so anything in the Shell that depends on it would be wrong for this user.

I will set User.isPlayer from the response and replace Application.Current.MainPage with a new ShellMenu. Replacing the root clears the old stack anyway, so the manual RemovePage cleanup and its index-safety reasoning can go. The test should no longer check the stack. It should tap btnLife and expect the Tribu page, which shows the Shell is active and was built with the session's isPlayer.